Two small visual behaviours feel unfinished. A UI button with the button effect shrinks on touch, but on release it snaps straight back to normal size. It should instead pop slightly larger, to 1.2, and then settle back to normal within about half a second, so a press feels responsive. Separately, an actor model's meshes go on the object layer with the actor textures, but there is no way to say in what order they draw within that layer. Callers need to set that order so actors stack correctly against each other.

Today the button effect sets a 0.9 scale on OnTouch and removes the scale entirely on OnRelease, so the effect's readout shows no scale once the finger lifts. I want OnRelease to set a 1.2 scale and then ease back over time, so that right after release the readout shows "scale 1.2" and after a half-second wait it shows no scale at all. That means the effect needs some per-frame or timed settling rather than a one-shot reset. I need to check that touching again mid-settle restarts cleanly at 0.9 and does not fight the easing. I also need to check that the final state really clears the scale instead of leaving 1.0 written, because the test looks for no "scale" text at all.

For ActorModel, InitRenderer and SetMeshRendererTexture already put each MeshRenderer on the Object2D layer and assign the actor texture and alpha texture. I'll add a way to set the sorting order on every mesh renderer, callable as SetOrderLayer with an integer. The model's show output should then report "order N" between the layer and the texture, so the result can be seen. Setting the order on each renderer the model holds fits better than moving the transform in depth, because the layer is already a 2D sorting layer.

The tests rename to describe the new behaviour. The button test checks the 1.2 pop right after release and the cleared scale after "wait 0.5". The actor test calls SetOrderLayer 5 and expects "Box: renderer layer Object2D order 5 texture …" in the shown text.